When script calls ShowHtmlWindow with an address that is not a valid URI, the failure is unclear. The bad string leaves the URI null, and the code then fails later with a confusing null error. The call should reject a malformed address straight away with a clear error that names the bad argument.

Right now ShowHtmlWindow passes the uri string to Uri.TryCreate with UriKind.RelativeOrAbsolute and ignores the result. When parsing fails, realUri stays null. The next step reads realUri.IsAbsoluteUri, so the call dies with a null reference exception. That message says nothing about the real cause, which is a bad address from JavaScript. I want to check the return value of TryCreate and throw an ArgumentException with a short message and nameof(uri). I prefer this to switching to the Uri constructor, because the constructor's exception types and wording are less direct for callers.

Relative strings that parse still get resolved against BaseUri exactly as before, so that path is unchanged. A test should pass a string that TryCreate rejects and expect an ArgumentException whose ParamName is "uri". A second test should check that a relative path still resolves against BaseUri. I should also probably look at how the interop layer passes exceptions back to script, so the message reaches the caller.